The public callback methods SignalEmitted and MethodInvoked take parameters named a, b and c. Callers and IntelliSense learn nothing from those names. The parameters should carry meaningful names so the API explains itself, with behavior unchanged.

Right now SignalEmitted(string a, object b) and MethodInvoked(string a, object b, int c) just pass their arguments on to m_SignalEmittedDelegate and m_MethodInvokedDelegate when those are non-null. The code is fine. The problem is that the single-letter names hide what each value means. From how the delegates are used, the string is probably the signal or method name. For a signal, the object is probably its arguments. For a method invocation, the object is probably the return value and the int a cookie that matches the call to its original request. So I'll rename them name/arguments and name/returnValue/cookie.

This is a pure rename: the null checks and forwarding order stay the same. The one thing to keep in mind is that C# callers using named arguments (a:, b:) would stop compiling. That still needs a look across the project. Positional callers are unaffected. No new test is really needed, but a quick check that each delegate still receives the values in the same order is worth keeping.